The command interaction lookup carries leftover clutter. Several loops copy each item into an outer `Interaction interaction` variable that is declared ahead of the loop and reused between loops, and the loop variable itself has the awkward name `nextInteraction`. This makes the code harder to read and suggests that state is shared between loops when it is not. The code should read cleanly with the same behaviour: the same interactions, found and returned in the same order.

In GetNormalOrFlippedInteraction and in the item-with-item branch, each foreach iterates with `nextInteraction` and then assigns it to an `interaction` local declared outside the loop. Nothing reads that outer variable after a loop ends. The only exits are a direct `return interaction` from inside the loop or adding it to `interactions`. So the outer declaration is only a copy that widens scope for no reason. In the item branch, one declaration is even shared between two loops, which makes them look coupled when they are not.

I'll name the foreach variable `interaction` directly and drop the outer declarations and the assignments. That keeps the body text unchanged: the checks on InverseOnly, InverseAllowed and ValidInteraction, the returns, and the `interactions.Add` calls read exactly as before. I'm not pulling the loops into LINQ or a shared helper. That would change how the early returns read and risk small ordering changes, and the goal here is readability, not restructuring. I have to make sure no other use of an outer `interaction` remains in those methods, because declaring a foreach variable with the same name as an enclosing local would not compile. That is why the outer declarations have to go in the same edit.

This is part of a wider naming cleanup in other places, such as `stateChanged` instead of `b` and `m_selectedSlot`, so it has no functional effect. A test should confirm the order still holds: normal, non-inverse interactions are returned before InverseAllowed ones, and both the item and item-type lists still collect every valid interaction.